Our HTML rendering output breaks when the process runs under a culture that uses a comma as the decimal separator, such as German or French. The inline style attributes on positioned divs and text chunks then come out with values like "12,5pt". Browsers reject these, so elements end up misplaced or fall back to default font sizes. The generated markup should use period decimals no matter what the machine's regional settings are.

The HTML renderer builds CSS inline styles by number formatting. The filled-rectangle path calls string.Format with targetRect.Top, Left, Width and Height, and the text-chunk path formats chunk.ProcessedPrintPos.Y and X. FontStyle appends format.Size.Points straight into a StringBuilder. All of these go through the current thread culture. So any fractional value, which is normal for positions and point sizes, comes out with the locale's decimal separator. CSS only accepts a period, and a comma also makes the value ambiguous inside a declaration. A plain-text or markup writer should not depend on the user's locale.

I'll add System.Globalization and pass CultureInfo.InvariantCulture to each format call. For the font size I'll switch to AppendFormat with the invariant culture rather than the bare Append. That makes the culture explicit in the same way everywhere. Changing the thread culture around rendering is tempting, but it is a global side effect and could leak into other output, so explicit per-call formatting is cleaner. color.Html is already a string, so it is unaffected. The existing comment about pixel values being labelled as points describes a separate issue, and I'm leaving it as is. Other places in the renderer that format numbers probably deserve a look too. A test should run the renderer under a comma-decimal culture like de-DE, with fractional positions and font sizes, and assert that the style attributes contain period decimals such as "top:12.5pt" and "font-size:10.5pt".